Saving the second company logo through ActualizarLogo233 does not work: the image is stitched into the SQL text as if it were a string, so the stored value is garbage and the update can fail outright. The logo should be stored as real PNG bytes, the same way the other logo update path already does it. Separately, every image conversion leaves a temp file behind and the loaded image is never released. Over time this fills the temp folder and holds file handles.

ActualizarLogo233 builds its update by concatenating the Image object into the SQL string. That only puts the object's ToString text into the statement, which is not valid image data and probably not even valid SQL. The nearby method that updates logo2 by pcodempresa already does this correctly. It uses a "@logo" placeholder and calls ActualizarTabla(sql, Image2Bytes(img), "logo"). I will make ActualizarLogo233 do the same thing instead of inventing another way to pass binary data. That way both logo writes go through the same DBDatos overload and the same byte conversion. Codempresa stays concatenated as an int, as before.

Image2Bytes writes the PNG to a file from Path.GetTempFileName, reads it back and closes the stream. It never deletes the file. If Save or Read throws, the stream is not closed either. I will keep the temp-file approach, since that is the smallest edit. I will put the work in try/finally so the stream is always closed and the temp file is deleted, then return the bytes after the finally block. A MemoryStream would avoid the file entirely, but I'd rather not change the round-trip behaviour here.

In the pcodempresa method, img is loaded and never disposed, so I will dispose it after the update block. I need to check that img cannot be null at that point on every branch, because Dispose would throw there. A test should show that the bytes stored by ActualizarLogo233 decode back to a PNG image and that calling Image2Bytes leaves no new file in the temp folder.